Reading the on-screen text of a localized UI label is written out twice. The game tests have their own private helper for it, and the runner's screen printout repeats the same component lookup inline for the bottom, sub and main texts. I want one shared way to read what a label actually shows, so the tests and the printout cannot drift apart and the lookup lives in one place.

Right now GameTests defines a static Shown(LocalizedTMpro) that fetches the TextMeshProUGUI component and returns its text. The Bottom and Main properties go through it, and so do two direct checks on bottomSubText. Because of that helper the test file imports TMPro. Separately, Program.Print builds its "screen:" line by calling GetComponent<TextMeshProUGUI>().text on ui.bottomText, ui.bottomSubText and ui.mainText, each written out in full. That is the same logic in two places. If the way we read a label's visible text ever changes, one copy would probably get updated and the other missed.

Program is a public static class that both places can already reach, so I'll move the helper there as a public static Shown with a short comment, and have Print call it. Putting it in Program works better than keeping it in the tests and having the runner reach into test code. Program is the harness the tests drive (Do, Input), so the dependency goes the right way. In GameTests, Bottom, Main and the bottomSubText checks switch to Program.Shown, and the TMPro using can go since nothing else in the file needs it. Behaviour should not change. The existing assertions on the recorder text, the empty chair sub-text and the rest are the pin: they should pass as they do now, and the printed screen line should keep the same format.